The export progress window no longer fits the exporter's current models and services. Progress entries now arrive as per-file export records, the export parameters and the size formatter have renamed members, and the command class the window uses no longer matches. On top of that, the running "total size" never reflects the files actually exported, because each row's size is not taken from the incoming record. I want the window to build against the current APIs and show a correct accumulated size. Rows should be marked cancelled according to the window's own cancel state, and "open folder" should still open the export output folder.

Right now the view model maps each progress event into an item. It copies ExportedFile, Id, Title and Version, but never FileSize. It then adds item.FileSize to fileSizeSumBytes and reformats the total through this.converter.ConvertFileSize. Since the size is never copied, the running FileSizeSum probably stays at zero however many files are written. Cancellation is read per entry with e.IsExportCancelled(). The open-folder handler asks this.parameters?.GetExportFolder(). The three commands are built with CommandHandler, and complete and open-folder pass no can-execute handler.

The exporter now reports progress as records whose per-file data sits on an export file record. The size there is only reachable through GetFileSize(), and the exporter fills it from the source file's size or 0L. So I set FileSize = e.GetFileSize() when building the item. File-less, metadata-only rows then add nothing to the byte total, which is still kept in bytes and reformatted each time, now through the formatter's FormatSize. I no longer ask the incoming record whether the export was cancelled. The window owns that state through IsExportCancelled, which its cancel command drives, so I pass this.IsExportCancelled to item.SetExportCancelled. I add using aliases at the top so the existing local names line up with the renamed model and service types without renaming every use in the file.

For the commands I switch to RelayCommand. Cancel keeps CancelCommandCanExecuteHandler. Complete and open-folder get an always-true predicate, which keeps them always enabled as before. The folder lookup becomes GetOutputFolder(). The null-conditional stays, so before StartExport the path is null and nothing is opened. Other call sites of the renamed members and of CommandHandler, such as the license view model, have already had the same treatment. That is still worth a look across the project.

A test should feed a few records with known sizes, including one without an exported file, and check three things: the formatted FileSizeSum equals FormatSize of their byte sum, EntryCount matches, and file-less rows add nothing. A second test should cancel first, then deliver an entry, and assert the item reports cancelled. It should also check that open-folder does nothing before StartExport.